ChatStream carries some redundant code. The ReasoningText property only duplicates Reasoning. The context-limit check in the error handling spells out the Regex type by its full namespace. Both should be tidied so the class is easier to read and has one clear way to get the reasoning text. Behaviour must not change.

ChatStream exposes Reasoning, which takes the lock and returns the accumulated reasoning text. It also exposes ReasoningText, an expression-bodied alias that only returns Reasoning. Two names for the same value invite callers to pick either one, and the alias adds nothing. I'm dropping ReasoningText and keeping Reasoning, since Reasoning is the one that sits alongside Content and ReasoningLength. Before removing it I need to search the project for any caller of ReasoningText, including bindings or serialization by property name, and switch them to Reasoning. Otherwise the build or a UI binding breaks.

The error path calls System.Text.RegularExpressions.Regex.IsMatch with the full namespace. RegexOptions is already used unqualified on the same line, so the namespace must already be imported. I'll shorten the call to Regex.IsMatch. The pattern and the CONTEXT_LIMIT rewrite stay the same. A test should check that an error whose code or message mentions context_length or a maximum context still throws InvalidDataException with the CONTEXT_LIMIT text.